The tax report's row validation relies on its own shorthand enumerations for supply types and document kinds. It also decides whether a row is a debit or credit note by comparing the document against a hard-coded list of four document IDs. These shorthand types are going away as the shared enumerations and document metadata become the single source of truth. The validation should use those shared definitions. The debit/credit-note rule should follow whatever the document itself says it is, so that any document marked as a note is checked for original invoice date, number and reason, not just the four listed today.

Today the supply-type check reads the row's COUNTRY against Settings.CountryId. For a foreign country it insists on the export supply type. Otherwise it compares the row's STATE with this.StateId and insists on intra-state or inter-state. Each failure appends the expected type's description to Possibility. All of these comparisons cast members of a local enum `ST`. Further down, the original-invoice check runs only when Document equals one of four `DOC` members: intra- and inter-state credit and debit notes. I want both to stop depending on these local enums, which other code appears to be retiring at the same time. Other call sites are also being adjusted to renamed or reshaped APIs, such as an icon type and the ViewDocument call.

For supply types I'll cast the shared `SupplyTypeID` members instead: EXPORT, INTRASTATE and INTERSTATE. I'll keep the same Description lookups through Dorleno.SupplyType.GetSupplyTypeObject so the messages keep their form. The guard in the domestic branch currently refers to `ST.Import`, and I'm changing it to compare against EXPORT. That changes which rows skip the state comparison. I need to check that this matches how import rows are expected to validate, and whether the shared enum has an import member at all.

For the note check, I'd rather not transliterate the four IDs into another enum. Adding a new note document would again mean editing this list. Instead I'll resolve the document with `Document.GetDocument()`, the same helper a financial report uses on an integer document ID, and ask its `DCNote` flag. I should confirm that the flag is set for exactly the four existing note documents, so nothing that was validated before silently drops out. I also need to think about what GetDocument returns for an unknown or zero ID, since a null here would throw where the old integer comparison simply evaluated false.

Tests should pin down a few things. A foreign-country row with a non-export type fails with the export description. Same-state and other-state rows demand intra- and inter-state respectively. The guarded supply type skips the state comparison as intended. Every DCNote document with a null OINVDATE, a null OINVNUMBER or an empty OINVNUMBER is reported as missing. A regular invoice is not subjected to that check.